The chat code in Modules_Lobby checks message types against the bare numbers 10 (user trumpet) and 100 (system trumpet) in several places. That makes the checks hard to read and easy to get out of step. Each check should name the trumpet kind it means, with exactly the same behaviour as today.

In the global chat message item, `_itemData.type == 10` decides whether the trumpet background shows, and `UpdateChatSize` adds 20 extra height when the type is 10 or 100. The same literals are repeated elsewhere in the lobby chat code. There is the branch that hands type 100 to `_systemChatItem`, the height bump for type 10 in another item, and the routing in the world-message handler that fires `GLOBAL_CHAT_NEW_TRUMPET_MSG` and `EvtSvrTrumpet` for type 10. Nothing ties these numbers together, so a reader has to guess that 10 means a user trumpet and 100 a system trumpet. I'll compare against `(int)MessageType.TypeUserTrumpet` and `(int)MessageType.TypeSystemTrumpet`. `type` is an int, so casting at each comparison avoids changing the data model.

This only works if those enum members keep the values 10 and 100, and I should check that in the `MessageType` definition. The comments still mention "type 10", which is harmless. The behaviour to pin down: a user trumpet shows the trumpet background and gets +20 height, a system trumpet gets +20 and goes to the system item, and world routing still raises the trumpet event only for user trumpets.